When a second conformance engine is started while one is already running, it correctly fails with "already in use". However, the failed attempt disturbs the running engine's lock: its later shutdown no longer frees it, so new engines stay blocked. Failed attempts should leave the running engine's lock untouched.

Right now the constructor creates the named "PVT_Engine_Mutex" with initiallyOwned true and stores it straight into _pvtEngineMutex before checking mutexCreated. When the mutex already exists, the new handle is not owned, yet it has already replaced whatever the field held, and then the constructor throws. The comment I'm adding says the first engine's Dispose releases this mutex, which suggests the field is probably shared between engines (likely static; I still need to confirm). If so, the first engine's Dispose would later act on the unowned handle, its own owned handle would be lost, the mutex would stay held, and the failed attempt's handle would leak too.

I'll hold the new mutex in a local, dispose it and throw when mutexCreated is false, and assign the field only on success. That fixes the ordering at its source, so I don't need to restore the old value afterward. I still need to check how Dispose releases the field. A test should start one engine, fail to start a second, dispose the first, and then show that a third engine starts.